The bill (total) screen misbehaves in several cases. If the table's session is open on another device and the waiter answers "Sí, con reserva", the notice should show, the app should close, and the reservation must stay on the table, untaken. A table whose customer is missing from the client list loaded at start-up should still open and reach payment. On a printed invoice, a waiter must not be able to cancel more units than were sold. Marking a line "para enviar" and then incrementing it should send the new unit to the kitchen with the right quantity.

Most of the logic sits in the page code, but I want each case pinned down in the Total tests, driven the way a waiter uses the screen. Here is what I know of the current behaviour. The cancellation check on a printed invoice adds visible negatives from productosAgregados to hidden ones from pedido. It drops any pedido negative whenever some pending entry shares its LineaOriginal. So with three Cañas, two cancellations already sent and one pending, the two sent ones disappear from the count. The total comes to 1, not 3, and another "Eliminar" goes through.

The fix I prefer is to take all of pedido's negatives for that code and line and subtract the visible pending quantity. This works because each pending cancellation also sits in pedido as a negative line. Matching entries one by one across the two lists would be more fragile. Subtracting keeps the double-count guard and still counts the sent negatives. The comment's example also needs correcting to describe two sent and one pending. The test sets NrFactura and Impresa, sets the line's Cantidad to 3, and adds two negative Cañas with LineaOriginal 1. It then cancels once through Anular and tries "Eliminar" again. It waits for the notice "Este producto ya ha sido completamente eliminado."

Marking for the kitchen has two problems. The marker copies the line's Cantidad, and the search for an existing entry matches on product code and line only. A later "Incrementar" can therefore land on the marker and accumulate there. The marker should carry Cantidad 0, and the lookup should skip entries with EsperaCocina 2, so edits never pile onto it. The removal of earlier zero-amount markers already keys on Cantidad 0 and ImporteLinea 0. A zero-quantity marker fits that rule better than the copied quantity did. The test starts Tortilla with EsperaCocina 1, then marks, increments and saves. It waits for the table's Terminal to return to 0 and asserts that the Tortilla lines sum to 2 and that their highest EsperaCocina is 0.

For the missing customer, the lookup uses FirstOrDefault with a null-forgiving operator, and it still yields null. The comment promises a fall-through to the table. The nullable still probably gets dereferenced somewhere on the way to payment, which is why the test opens the table with clienteCodigo 9 and presses "Cobro". Returning an empty client avoids the null. Its level of 0 lands outside the 1..4 range, so the table's price level applies. The test only needs to reach "/cobros/3/0". The order page has the same lookup and gets its own test, which increments a line and changes its price.

For the session on another device, I set the terminal's Identificador to a different tablet and answer "Sí, con reserva". The test waits, within the usual wait limit, for the exit code 0, since the notice stays up for 5 s before the app closes. It then asserts that the table's Terminal is still 0 and its Reserva is not null. That means the reservation is neither consumed nor the table claimed. Where that guard lives in the opening flow still needs a look.

Related order-page tests change as well: the stock limit and one-unit refund amount on Paella, and deleting a pizza half after the line numbers shift. Those belong to the order screen, so I keep them out of this file.